The XMLWrapper navigation methods FindChild2, FirstChild2 and NextSibling2 have opaque "2" names. They hide the fact that they move the wrapper in place instead of returning a new one. Callers misread them easily. They should get names that make the in-place movement obvious, with every caller and comment updated to match.

XMLWrapper has two families of navigation. FindChild and FirstChild return a new wrapper, or null when nothing is found. FindChild2, FirstChild2 and NextSibling2 return a bool and move the wrapper itself through MoveTo. The "2" suffix says nothing about that difference. Several loaders lean on it in do-while loops, for example idfWrapper.FirstChild2() followed by while (idfWrapper.NextSibling2()). Comments have had to explain in several places that the same wrapper walks through the siblings. I'm renaming them to MoveToChild, MoveToFirstChild and MoveToNextSibling. That matches the existing MoveTo helper, and the verb carries the side effect.

This is a pure rename. Bodies, return values and loop structure stay exactly the same, so the false-ends-the-loop behaviour and the null checks before the loops are unchanged. Every call site in the DatabaseSetup loaders has to change together with the rename, or the build breaks, and the explanatory comments that name the old methods have to change with them. A compile plus the existing parsing tests should be enough to confirm that iteration still visits every element.